The AI status report screen always talks to one fixed, built-in service address. It cannot be pointed at another report service through the program's configuration. Because of this, the test for the screen has to reach into a private field and swap in its own generator. That means the path the program really uses to find the service is never tested. The service address should be readable from an app setting named `AiStatusReportServiceUrl`, falling back to the current default. The end-to-end test should exercise that setting against a local report service that builds a real report from the open plan.

Today the AI status report screen takes its service address from `_serviceBaseUrl`, which is a hard-coded string. The test works around this. It briefly opens a `TcpListener` on port 0 to find a free port and closes it again. It then starts an `HttpListener` on that port and runs a task that answers exactly one request with the canned text "## On track". Finally it uses reflection to overwrite `_aiStatusReportGenerator` with a new `AiStatusReportGenerator` aimed at that port. The test does check the JSON body it received: the email, the period, and the three task names. But the way the screen picks its address is bypassed entirely, and the report it saves is a fixed string unrelated to the plan.

The root cause is that the address is not configurable. I will have the field initializer read `ConfigurationManager.AppSettings["AiStatusReportServiceUrl"]` and keep the existing address as the `??` fallback, so installs without the setting behave exactly as before. This is a field initializer, so it runs when the screen is constructed. The test must therefore set the value before the ribbon button opens the screen, which means before `ProgramHost.Run`, not inside it. I still need to check how the generator builds its request URL from `_serviceBaseUrl`, probably by appending a path, so the local server's URL has to fit that.

Setting app settings at test time is awkward under Mono, because its configuration system rebuilds the settings from the loaded configuration on every read. `CollaborationJobTests.SetServerUrl` already handles both cases, but only for `CollaborationServerUrl`. Rather than copy that reflection code, I will make it `internal` and give it a `setting` parameter that defaults to `CollaborationServerUrl`, so its existing callers stay as they are. The test sets the value, and in a `finally` block it sets it back to null. In the loaded-configuration branch that removes the entry. In the other branch it sets it to null, which the `??` fallback turns back into the default address. That way later tests in the same process do not inherit a dead local URL.

For the service side, I prefer a shared `AiStatusReportService.ReportServer` that the test starts, reads `Url` from, and disposes with `using`. The hand-rolled listener has a window between probing the port and binding it, and its canned reply proves only that some text came back. A server that composes its report from the request lets the report content itself show that the plan and the period reached it.

The test should pin down the following about the generated report. It starts with "# Status report: Small plan", contains "Period: LastWeek", includes the row "| Build | 2026-12-09 | 2026-12-11 | 0% |", and ends with "0 of 3 tasks done.". The save step should then use that generated text instead of a literal. The saved entry's id, title, content and period should match, and `changesWereMade` should be set. The duplicate-name refusal, the saved-reports listing and the delete step remain as they are. The direct assertion on the sent email goes away, since the test no longer sees the raw body. Whether the server checks the email is something I should look at separately.

Once the manual listener and the JSON parsing of the body are gone, the `System.Net`, `System.Net.Sockets` and `System.Text` usings and the `Views.AiStatusReport.Common` using are no longer needed, so I will drop them.